The UI bootstrap in the gameplay flow opens the main HUD and the confirm dialog using hard-coded strings: the prefab folder path "Assets/Bundles/UI/Prefab" and the prefab names "UI_MainHUD" and "UI_ConfirmDialog". These names can silently drift from the views and loader they belong to. Each name should be defined once, next to its owner, so a rename cannot leave this startup code pointing at a prefab that no longer exists. The dialog's local variable should also get a clearer name. Behaviour must not change.

Right now the coroutine builds a UiPrefabLoader from the context's package and a literal folder path. It opens "UI_MainHUD", takes its MainHudView or adds one, then opens "UI_ConfirmDialog", hides it, takes its ConfirmDialogView or adds one, and calls Bind. The strings are only correct if they happen to match the assets and the view classes. Related files are moving magic numbers onto named constants as well: enemy counts onto PrototypeBattle.TotalEnemies, the tick step onto PrototypeBattle.Step, the rules id onto BattleRules.TowerDefense. So I'll follow the same pattern here. The folder becomes a constant on UiPrefabLoader, and each prefab name becomes a PrefabName constant on its view class. Because the name sits on the same type that GetComponent and AddComponent use, the view and its prefab stay together. A separate central table of UI names would split them apart again.

The constant values must be exactly the current strings. If they differ, OpenAsync will probably return null. The null handling stays the same: _hud stays null when nothing loads, and the dialog block is skipped. I also want to rename dlgGo to dialogGo for readability, and the logic around it stays the same. The constants on the view and loader classes still have to be added in their own files. A test, or a manual run, should confirm that both prefabs still load by these names and that the HUD reports ready as before.